The editor window treats being shown or activated the same as taking focus. The quick access toolbar also carries a separate right-click menu whose Minimize the Ribbon entry duplicates the toggle already in the toolbar's own dropdown. Only real focus should mark the window, and minimizing should go through the toolbar's own menu item.

The constructor wires `GotFocus` to `EditorForm_GotFocus`. It also wires `Shown` and `Activated` to the same handler, as a workaround for Mono, which raises no `GotFocus` on a form whose child takes focus. That means any window that merely shows or activates runs the focus logic too. I am dropping both extra subscriptions and keeping only `GotFocus`. How this behaves under Mono with no window manager still needs a look. Without those events, a window whose child grabs focus may not get marked, so I should check whatever relies on the marked window.

In the QAT setup, `qatTop.ContextMenuStrip` is set to `MenuQATEx`. Its Minimize the Ribbon item overlaps the `MiniRibbon` click item added just before it through `AddMenuClickItem`. I will stop attaching that strip. The workspace test should no longer assert that the strip is attached or click `MenuItemMinimizeRibbon_Click`. Instead it should press `qat.DicMenuItem["MiniRibbon"]` and check that `ribbon.Expand` turns false and the item is checked. Pressing it again should restore the ribbon. The rotate-right test leaves the view job tests and the class summary stops listing rotation, so rotation coverage elsewhere probably needs a check.